GetSamplingRateFromIndices checks the same SAMPLERATE key five times in a row, and its doc comment claims it picks the "first column found" from an ordered list that doesn't exist. The redundant branches are confusing to read and maintain. The method should be cleaned up to a single lookup. Its behaviour must stay the same, and its summary should describe what it actually returns.

Right now GetSamplingRateFromIndices starts sampleRate at 0 and runs an if/else-if chain. Every branch tests indices.IndicesList.ContainsKey(TABLE_INDEX.SAMPLERATE) and assigns the same entry. Only the first test can ever matter, because if it fails the others fail too. The doc comment talks about an order of columns, but every branch checks the same key, so nothing about order exists. This looks like leftover copy-paste, perhaps from a time when several different sample-rate columns were planned.

I'll collapse it to one ContainsKey check, keep the default of 0, and rewrite the summary to say it returns the sample-rate index value, or 0 when there is none. I won't guess other column names to "restore" a priority order, because nothing in the code says which columns those would be. Results are unchanged: the value comes back when the key is present, and 0 when it is absent. A small test should cover both cases. Callers need no changes.